The converter's main form needs to start up ready for use. On opening it should load the saved settings, pre-fill the import and export folders, and preselect the output software passed in at startup ("addison", "akte" or "akte-sbs"). When the form is closed, the folders chosen by the user should be remembered, so the next session opens with the same paths.

The form needs a constructor that takes the environment string. ParameterImport now reads its settings and the account frames in its own constructor, and it falls back to the user's Documents folder when a path is empty. So I can create it before InitializeComponent and bind the two path editors straight to GdpduKonverter_PathImport and GdpduKonverter_PathExport without null checks. Faktoren also gets created up front. Choosing the output software by setting cbx_Einstellungen_Ausgabe_WK.SelectedIndex is the simplest route, because the selection change probably triggers the same reset as Neuer_Import, so the form starts clean. "akte" and "akte-sbs" map to index 1 and anything else, including "addison", falls back to 0. I should check that the combobox items are really in that order.

For persistence I write a FormClosing handler that passes both EditValues to parameterImport.Speichern. The handler still has to be wired in the designer, and Speichern needs a look to confirm it writes dtb_parameter.csv. EditValue.ToString() assumes the editors are never null, which the defaults make likely but do not guarantee. A test should check that the paths round-trip through save and load, and that an empty stored path falls back to Documents.